OnRegisterBinder is public on the view-model classes, so any caller can trigger binder registration, but it should only run as part of the view-model's own setup. Narrow it to protected on every override so external code can't invoke binding out of band.

Today this override is declared public unsafe override, and it takes the UIViewBinder and hands it on as a pointer to the native call. The access level is the problem: OnRegisterBinder is an overridable step in setting up the view, not an entry point for callers. It is declared public across many ItemVm and UIVm subclasses, so outside code can call it directly.

In C# an override has to match the access of the member it overrides. So the virtual on the base view-model type has to become protected too, and every override has to change in the same step. That covers the empty ones and the ones that only forward to base, or the build breaks. The method body and attributes stay as they are. I still need to check the project for outside callers of OnRegisterBinder, which would no longer compile. A build of the whole project is the real check. A test should confirm that bindings are still registered when a view-model is created.